The slave runtime chart work is being brought in, and the view buttons' icon loading has to keep building alongside it. ViewButtonHelper's references to the shared image cache should resolve cleanly, so the 16×16 and 32×32 view icons keep coming from the same cached images.

In ViewButtonHelper, LoadViewIcon16x16 and LoadViewIcon32x32 clone EmptyView16x16 and EmptyView32x32 from the image cache singleton, reached through the qualified name Helper.UIImageCache.Instance. The 32×32 version then draws the number onto the clone with a GenericSansSerif font. With the runtime chart code coming in, the project gains new namespaces such as Modules.SlaveRuntime, which can change how partial names resolve. Other files in the same change move from Drawing.Image to System.Drawing.Image for the same kind of reason. So the Helper prefix probably no longer binds to the namespace that holds UIImageCache, or it has become ambiguous.

Other files already reach the cache as plain UIImageCache.Instance, for example the reporting Image property, so I use that same unqualified form here. It matches what the project already does, and I avoid guessing a longer path. Behaviour does not change: the same cached images are cloned and drawn on. I still need to check that a plain UIImageCache has exactly one match from this file. A build, and checking that both icon sizes still render, is the test.